The death menu's polaroid shows a screenshot of the whole game view as it was at the crash. That means the HUD, the score readouts and any tutorial overlays that were up are baked into the picture, so the keepsake looks cluttered and less like a photo of the wreck. The polaroid should show only the scene around the car at the moment of the crash, with no interface in it.

Right now TakeScreenshot starts a coroutine that waits for WaitForEndOfFrame and then calls ScreenCapture.CaptureScreenshotAsTexture. That grabs the final composited screen, so every screen-space UI element is in the picture. It keeps the last of count captures and destroys the previous texture each time. The cause is simply that the source is the screen itself, not a camera.

The scene setup already puts a "ScreenshotCamera" object under the rig, and CameraFollow moves it with the car through screenshotTrans. It is only a transform, though. I'll give it a Camera component and keep that camera disabled so it costs nothing per frame. ScreenshotManager gets a serialized reference to it, wired in the scene builder. On each capture I render that camera into a temporary RenderTexture at screen size with a depth buffer, read it into a fresh Texture2D with ReadPixels, and Apply. Then I restore RenderTexture.active and the camera's targetTexture to null and destroy the RenderTexture so nothing leaks.

I'm not trying to hide the canvases for one frame and re-grab the screen. That would be fiddly with tutorials toggling their own visibility. A separate camera that the overlay canvases don't draw to sidesteps it. Whether every canvas is screen-space overlay, and so really absent from this camera, still needs a look. A test should check that the polaroid texture has no HUD in it, that repeated crashes don't pile up textures or RenderTextures, and that the main camera's output is unaffected afterwards.